The main window's setup code stores the serialized license status, which is injected into the page as window.FORNO_LICENSE, in a local named `flags`. That name suggests feature flags and misleads readers. The web-message handler also keeps a one-use temporary before parsing. Please tidy both spots so the code reads plainly, with no change at all to what the page or the message handler sees.

Right now the setup builds a status string, serializes it with the customer and license id into an anonymous object, and keeps the JSON in `flags`. It then concatenates that into "window.FORNO_LICENSE=" plus the JSON plus ";" and registers it with AddScriptToExecuteOnDocumentCreatedAsync before Source is set. Nothing about the value is a flag. It is the license payload the page reads, so the local should say so. I'll call it something like licenseJson and update its single use in the injected script. Because it's a method-local `var`, nothing outside this method can depend on the name. In CoreWebView2_WebMessageReceived, `raw` only holds e.WebMessageAsJson for the next line, so I can pass that property straight to JsonDocument.Parse inside the existing using declaration. The try block, the id extraction and the comment about null ids all stay as they are.

This is purely cosmetic, so the thing to guard is that behavior doesn't move. The injected script text must be byte-for-byte what it was. The serializer input is unchanged, and so is the concatenation order. The handler must still parse the same JSON and fall into the same catch path on malformed input. If there is a test around the injected script or message round-trips, it should still pass untouched. I don't need any other edits.